When a diagnostic command is exported to CSV or plain text, the output path is passed to PowerShell unquoted. If the private temp folder or the item's Name contains spaces, the export breaks or writes to the wrong place. Paths with spaces should work.

Today the CSV branch builds cmdinfo.Parameters as Command, Arguments, a pipe into Export-csv, and then the raw filename. The text branch does the same with Out-File. The filename comes from Path.Combine over App.Current.PrivateTempDir and Name. A space anywhere in it splits the path into several arguments, so Export-csv or Out-File gets a truncated path plus stray positional arguments. An existing comment in the CSV branch already flags this for Export-csv.

I'll wrap the filename in single quotes in both format strings. PowerShell treats single-quoted text literally, so a dollar sign or backtick in the path will not be expanded. I expect that is less likely than double quotes to clash with any quoting the launcher adds around Parameters, though I still need to check how the launcher builds its command line. A path that contains an apostrophe would still end the quoted string early, so that case needs a look. The XML branch that follows probably builds its path the same way and also needs checking. A test should use a temp directory or Name with spaces and assert that the export file is created at exactly that path.